Document number formats give wrong results. A format with a run of D placeholders, such as "DDDD", does not turn into one zero-padded number; it comes out as the number pasted in several times. The "RR" placeholder gives the day of the month instead of the two-digit year. Generated numbers should match the format the user defines: the right padding width, and the correct year.

CreateFormattedNumber handles placeholders with chained string.Replace calls. The D tokens are replaced shortest first: "DD" is replaced before "DDD", "DDDD" and "DDDDD". So in "DDDD" the two "DD" matches have already consumed the run. For a main number of 7, that gives "0707" instead of "0007". Longer tokens never match, because by the time their turn comes they are already digits. The fix is to replace the longest token first: "DDDDD", then "DDDD", "DDD", "DD", and finally the single "D" and "d". Padded digits contain no D, so later passes cannot touch them. A regex or a tokenizer would also work, but reversing the order fixes the bug with the least change and keeps the pattern the method already uses. ToString with a zero-pad format still prints every digit when the number is wider than the pad, so large numbers are not cut off.

The "RR" case is a plain mistake: it formats DateTime.Today.Day. It should use the year modulo 100, formatted "00", so that 2005 becomes "05". "RRRR" is still replaced before "RR", and year digits contain no R, so a format with both tokens works. Tests should check "DDDD", "DDD" and "DDDDD" with a small number (exact padding) and with a number wider than the pad. They should also check that "RR" gives the zero-padded two-digit year of today's date.